The parser's naming is misleading. In the part-wise and time-wise score builders and their shared helpers, variables and parameters that hold the model objects being built (the score, a part, a measure) are named as if they were XML nodes: scoreNode, partNode, measureNode. The same code also handles real NanoXMLNode values, such as measureNodes, partNodes and childNode. That makes it easy to mix up the input XML with the output model. Rename these so a reader can tell the two apart at a glance. Behaviour must not change.

In this parser, processPartWiseScore, processTimeWiseScore, FillScore, GetPartList and FillMeasureAndNoteAttributes build a score model out of NanoXMLNode input. The local holding score.Parts[i] is called partNode. The new MeasurePartWise or MeasureTimeWise is called measureNode. The new ScoreTimeWise is called scoreNode. The ScoreBase and MeasureBase parameters of the helpers are called scoreNode and measureNode. Right beside them sit measureNodes, partNodes, node and childNode, which really are XML nodes.

The trouble is concrete. Take the part-wise loop: measureNode.Number is set from measureNodes[measureIndex].GetAttribute("number"). The two names differ only by a plural and an index, yet one is a model object and the other is XML. The time-wise loop is the same: FillMeasureAndNoteAttributes(partNode, partNodes[i]) passes a TimeWisePart next to the XML element it comes from. With both carrying "Node", a reader has to check types to see which side is which. That matters most where the code relies on order, such as the comment that index i in measure.Parts lines up with partNodes[i].

My plan is simple. Any variable or parameter that holds a model object loses the "Node" suffix and becomes score, part or measure. Everything that holds a NanoXMLNode keeps its name, so the suffix comes to mean XML input.

I thought about renaming the other side instead, for example measureNodes to measureXml. That would touch more lines, including code outside these methods, and it would move away from the suffix the rest of the file probably already uses for XML. Renaming only the model side is the smaller change.

There is one edge case. In FillScore the parameter becomes score while the method sets score.Work, score.PartList and so on. In processPartWiseScore, score is already the name of the ScoreBase local, since score.Parts[i] is read there. So the new part and measure locals must not clash with anything in scope. I need to check that no existing local named part or measure lives in those loops. GetPartList also takes the ScoreBase as a parameter that I am renaming. I have to make sure its body, which I have not fully reread, uses the new name everywhere and does not shadow it with a local score.

Since these are private static methods and private locals, nothing else has to change. Callers outside the file never see parameter names, unless something passes them as named arguments, and a build would catch that.

The existing parser tests should pass unchanged. That is the real check, because the change has to be purely mechanical. Those tests should cover both layouts. For part-wise input: measure numbers come from the "number" attribute, and measureIndex resets for each part. For time-wise input: the part-count mismatch and unknown-id exceptions still throw. Parts keep file order. MeasureElements keeps the order of notes, backups, forwards and harmonies, with null entries when a backup or forward has no duration. If any of these are not yet covered, adding a small fixture for each layout before renaming would make the refactor safe to review.